At the camp screen, touching the icons in the title bar does nothing. Mouse input there is dropped for anything inside the title bar, so the settings book, manual and back icons can only be reached some other way. Also, while a manual page is open at the camp, the back key is passed on as an ordinary key press instead of first returning to the manual's menu, as it already does in the field menu. Touch users should be able to open and close the book and manual and go back by tapping these icons. Back should step out of a manual page before leaving.

Today Mouse_Down only handles title-bar taps when GameStep is 40, through Icon_Tap or TateKey_Tap. Any other press with MouseY at or below TITLE_BAR_YL is returned from early. So at the camp (GameStep 50) the book, manual and back icons drawn in the title are dead to touch. On the key side, code 99 only has special handling for GameStep 40 via Menu_Close. At the camp it falls through to Control_Key = c. That probably leaves the camp from a manual page without first closing the page.

I want a camp branch ahead of the title-bar cutoff, gated on GameStep 50 and TITLE_BAR_YL > 0 so nothing changes when there is no title bar. The icon positions come from status: ic_book_c, ic_soku_c and ic_camp_c, all at ic_y, tested with the existing Icon_Hit. Which icons are live should follow what Camp.title_draw shows, though that drawing code still needs a look to confirm the states. The book toggles camp_state between 2 and 70. The manual goes from 2 to 80; from 80 it either closes the open page or returns to 2. Back is ignored in states 1 and 2 and while b_YN_MODE is up. Otherwise it closes an open manual page, or else sets Control_Key to 99 so the camp's own back path runs and I don't duplicate it. A handled tap sets MouseBK and plays SE_IconON, the same feedback other icon taps get.

Closing a manual page is already written inline in Menu_Close: it checks MANUAL_NUM > 0, zeroes it, and releases the bundle if ManualBmp is set. I'll move that into one helper that returns whether it did anything. Menu_Close, the camp icons and the back key can then share it and not drift apart. The key handler then also consumes 99 at the camp in state 80 when a page is open, and leaves Control_Key at -1.

The test should drive taps at each icon's centre and check each step. The book goes 2 to 70 and back, and the manual goes to 80. With MANUAL_NUM set, back clears it and leaves Control_Key at -1. A second back, with no page open, yields 99.